Two test names in the KNmRpremBD test suite say "Jobs". The tests drive the provider and session entry points as direct calls on the logged-in object, not as queued work. Renaming them so they say "Calls" would describe what they exercise and keep anyone reading test results from expecting job behaviour.

The tests ProviderJobsReadWriteAndDescribeATable and SessionJobsAnswerForTheLoggedInUser both start from LoggedIn() and then invoke methods on the returned object straight away. The provider test builds PROV_T through the Sql helper and inserts two rows. The session test calls AsignaEmpresa with "EMP1". Nothing in the lines I'm touching schedules or waits on anything, so "Jobs" probably comes from older wording and no longer matches what the tests do. Since these are xUnit [Fact] methods, the method name is what shows up in reports.

I'm renaming only the two methods, to ProviderCallsReadWriteAndDescribeATable and SessionCallsAnswerForTheLoggedInUser, and leaving their bodies unchanged. The assertions stay as they are because behaviour isn't changing. Nothing should reference these methods by name, but I still need to check for any test filter or CI setting that selects them by name, since it would need updating.